When a furniture piece is placed from the furniture message box, the home's furniture does not update to show the newly placed piece. The box redraws the main view instead. After placing, each furniture of the home should show the name of its kind's currently placed piece straight away.

Right now Click_Place saves the shown piece's Index under the kind's name in PlayerPrefs and then calls Mng_Main.Instance.ViewSetting(). That redraws the main view, not the home's furniture. The furniture shown on the farming home never picks up the new piece. It probably only changes on a later reload, if at all. The redraw belongs to the home, so I am giving Mng_FarmingHome a public ViewFurnitures. It walks each UIFarmingFurnitureState child, including inactive ones, and sets its button text from GameData.GetCurrentFurnitureName for its whatKind. It also runs it in Start, so the home shows the right names when it first opens.

Click_Place will then call Mng_FarmingHome.Instance.ViewFurnitures(), keeping the null guard so placing still works when no home is loaded. Whether Mng_FarmingHome actually assigns Instance needs a look. A test should place a piece and check that the matching furniture's button text becomes that piece's name.